The equipment detail method in the package panel takes its row index as a parameter called `mIndex`. That reads like a member field, because members here such as `mTable` use the `m` prefix, so the code is easy to misread. I'd like a plain parameter name with no change in behaviour.

Today `ShowPackageElementDetail_Zhuangbei(int mIndex)` gets the equipment list for `mTable`. It returns early if the list is null or `mIndex` is below 0 or at or beyond `list.Count`. Otherwise it stores `list[mIndex].zbbagid` in `zhuangbeiId` and refreshes the detail. The only problem is the name. In this class the `m` prefix marks fields like `mTable`, so a parameter called `mIndex` looks like state on the panel. If the class has its own `mIndex` field, the parameter probably shadows it. Calling it `index` removes that confusion, and the same kind of cleanup is going into the other panel scripts.

The body keeps the same null check, the same bounds check and the same lookup, just with the new name. Parameter names are not part of how Unity wires button handlers or `SendMessage`. Still, I need to search for any caller that passes `mIndex:` as a named argument, because that would stop compiling. A test should pin down that an index out of range leaves `zhuangbeiId` untouched and a valid index selects the matching `zbbagid`.